When the SPI decoder window opens, the data view for the first transfer is not drawn correctly. The first item is selected as the transfer list fills, and at that moment the data view does not yet know the decoder's serial lines. The first transfer should show properly, like every later selection does.

The window creates the SpiFileCache, sets its files, and then builds SpiDisplayControl from SpiTransfersListView and the cache. Only after that does it call SpiDataView.SetSerialLines with definedDecoder.SerialLines. Building the display control probably fills the list view, and selecting the first item makes the data view redraw. That redraw runs before the data view has its serial lines, so the first transfer is drawn with missing or stale line configuration. Later selections come after SetSerialLines and draw as expected.

The least risky fix is to call SetSerialLines before SpiDisplayControl is constructed, right after the cache is set up, since it depends only on definedDecoder. I'll add a comment there so nobody moves it back below the list population. The binding between the list view and the data display is still set up afterwards. I should check whether it also triggers a redraw that depends on anything set later. A test should open a decoder with transfers and check that the first selected transfer's data view uses the configured serial lines.